The special shop scene has its own wheel-of-fortune script, tocakSrecePosebanShop, and it is a near-complete copy of tocakSrece. The copy repeats the spinning, the reward collection, the video-ad check and the field setup. The two have to be kept in sync by hand, and fixes to one silently miss the other. The shop wheel should act exactly like the main wheel. Only two things should differ: leaving goes to the shop, and dialogs are closed through the shop's flow controller.

Today tocakSrece keeps mozeDaIzadje, ResetujSve, PodesiDugmice and PodesiPolja private, and IzadjiIzEkrana is a plain public method. The shop wheel cannot reuse any of that, so it duplicates the class wholesale. That includes its own copy of the PodesiPolja field-layout logic, kept in line with the main wheel only by a comment. I want the shop wheel to derive from tocakSrece and override only what differs: IzadjiIzEkrana, so it calls UpaliShop on its shop controller, and ResetujSve, so it closes dialogs through that controller instead of the base kotrolaProtoka.

That means making IzadjiIzEkrana and ResetujSve virtual, and mozeDaIzadje, PodesiDugmice and PodesiPolja protected. The override of ResetujSve needs to set mozeDaIzadje and call the other two. I'm not making everything virtual, only the two points that actually vary. One thing needs a look: both classes had fields with the same names. The shop controller therefore gets a distinct field name, kotrolaProtokaShop, so it doesn't hide the base kotrolaProtoka, and the scene references must be reassigned in the inspector. A test should confirm the shop wheel's exit opens the shop only after the reward is collected, and that a reset hides dialogs via the shop controller.